The garage tests still walk through the cabala dashboard menu inside the tuning screen and the car changer screen. Those flows are being dropped, so the tests should stop expecting them while still checking the modify menu's open and back behaviour.

Right now the menu test opens the modify menu and checks that "tuningCam" plays. It then takes a detour. It fetches CameraRotate from GarageScene and presses openCabalaMenu. It expects "dashboardAnim" to play and the rotation to be disabled. It then presses closeCabalaMenu and expects TuningCanvas to be back and the rotation to be re-enabled. Only after that does it press backFromModify. Once the cabala menu goes away, that detour tests nothing real and probably breaks on the missing buttons. So I am deleting the whole block rather than reworking it. The CameraRotate lookup was only there for that block, so it goes too.

The same reasoning covers the car tests. They press CarChanger and expect it to keep GameCenterButton hidden, and they also check how screenshotButton is shown and hidden around it. Those checks come out, and the wreck-repair test now goes straight to prevCar. What the menu test must still pin down is this: modifyMenu is active with "tuningCam" playing, and backFromModify hides modifyMenu and shows mainMenu2.